The game code has local variables whose names contradict what they hold, which makes the check detection and chat panel logic easy to misread. The chat panel's GameObject is called a transform. In the check scan, the square under attack is named like a source and the attacking piece like a destination. The game-over checks use flags that read as "red wins" or are cryptic abbreviations, when they only record whether a king was found. I want these names to say what the values are, with no change in behaviour, so future fixes to these paths are less error-prone.

Three spots in this class mislead the reader. In the setup that restores the chat panel and in clickShowChatDlg, the result of GameObject.Find("Canvas").transform.Find("Chat").gameObject is stored in a variable called chatTransform. It is a GameObject, and every later use calls SetActive or reads activeInHierarchy on it. The name suggests a Transform, so a reader could expect position or parent calls to be valid on it when they are not.

The check detection loop is worse. For each generated move it takes m_MoveList[0][i].To into stSrc and .From into stDst. The existing comment already says To is the attacked square and From is the attacking piece. So "src" holds the destination and "dst" holds the source, the reverse of what the abbreviations imply. The code is correct. It tests position[stSrc.y, stSrc.x] against RED_K or BLACK_K, puts battleEffect1 on the king's square, puts battleEffect2 on the attacker, and returns 1 or -1. But anyone editing it has to trust the comment over the names. I'll name the variables after the fields they come from, posTo and posFrom, so the name and the source field always agree. I considered names like kingPos and attackerPos. I didn't use them because posTo only holds a king after the comparison succeeds, and on most loop iterations it is just any target square.

For the chat panel, chatDlg fits the existing vocabulary. The PlayerPrefs key is "chatdlg" and the handler is clickShowChatDlg, so the variable should match them rather than introduce a third term. The PlayerPrefs key itself must not change, because that would reset every player's saved chat visibility. Only the local name changes.

The same naming problem sits in the game-over checks. The shared GameInterface.isGameOver uses r_s and r_m. The PUNChessManager version uses bRedWin and bBlackWin. Both scan the two palaces and set a flag when the matching king is present. In the PUN version, "bRedWin" being true for both sides at once is the normal mid-game state, which is exactly the confusing part. Renaming both to redKingFound and blackKingFound makes the final logic read naturally. Both found means no result, otherwise isFinishGame is set and the side whose king survives is returned. I'll do both files together so the two game-over paths read alike. The return values and the scan bounds stay exactly as they are.

All of these are method locals, so Unity serialization, inspector bindings and other classes are unaffected. The only risk is a missed occurrence. A leftover reference to an old name would fail to compile rather than misbehave silently, except where a new name shadows something else. I'll check that posTo, posFrom, chatDlg, redKingFound and blackKingFound don't collide with fields in these classes.

A test should confirm that nothing observable moves. With a red king on the To square of a generated move and nSide equal to BLACK, the check routine returns 1. battleEffect1 should sit at the king's square and battleEffect2 at the attacker's square, using the OFFX/OFFY and PIECE_WIDTH/PIECE_HEIGHT offsets at height 1.1. The mirrored black-king case returns -1. isGameOver returns 0 or Define.NONE when both kings remain, 1 when only red's remains, and -1 otherwise, setting isFinishGame in the latter two. Toggling the chat panel still writes 1 or 0 under "chatdlg".